In the configuration client's toolbar-state logic, the selected tree item is cast into two locals named `s1` and `s2`. These names don't say which is the archive and which is the project. That makes the save-as enablement logic easy to misread when someone maintains it. Give them descriptive names. Behaviour stays exactly the same.

This method reads `myTree.SelectedItem` and tries it as both an `ArchiveNode` and a `ProjectNode`. Each cast goes into a local with an opaque name: `s1` for the archive and `s2` for the project, so the numbering runs against the order in which they are checked. If the project cast succeeds, `saveAs` becomes the inverse of its `IsDisabled`. The archive check runs afterwards, so it would win if both matched. That can probably only happen if one type derives from the other, which I would still need to check.

I'll rename them to `selectedArchive` and `selectedProject` and keep the order and conditions as they are, so the precedence doesn't change. I considered restructuring this into a pattern match or an else-if. That could subtly change which check wins, so a pure rename is the safer choice. Both names are local to this method, so nothing else needs to change. No new test is needed beyond confirming it still builds and that existing save-as enablement behaves the same.